The method that switches the source code editor between read-only and edit mode takes a boolean whose name reads like the editor's current state, not the mode being requested. Anyone reading or calling it has to stop and work out which value turns editing on. The parameter should be named so that it plainly says "true switches read-only on". Behaviour must stay exactly the same: the editor, the toolbar buttons, the context menu items and the undo/redo and clipboard refresh should all respond to each value as they do now.

Today SetSourceCodeEditorMode takes a bool called readOnly. It sets sourceCodeEditor.IsReadOnly to that value. It enables cut, paste, redo, replace and undo on the toolbar and in the context menu only when the value is false. Apply and revert are enabled only when it is false and IsEditable holds, and the enable-editing button only when it is true and IsEditable holds. When IsEditable is true and the value is false, it refreshes the undo/redo and clipboard button states. The logic is fine. The trouble is that "readOnly" reads like a description of what the editor already is, so a call with true or false is easy to misread.

I plan to rename the parameter to enableReadOnly and replace every use inside the method. No condition, negation or statement order changes. That includes the comment explaining that apply, revert and enable-editing also depend on IsEditable, which stays true. I considered splitting the method into two, one for read-only and one for edit mode, or passing an enum. Both would mean rewriting every caller and duplicating the shared toggling, which is more churn than a naming problem justifies.

The one real risk is callers that pass the argument by name, for example "readOnly: true". Those would stop compiling after the rename, so I still need to search the project for such calls and update them. Positional callers are unaffected. Nothing outside this method should depend on the parameter name beyond that. Other identifier renames in nearby controls, such as the save and revert buttons in the admin base class, are independent, and this change does not need to touch them.

A test should pin down that nothing changes in behaviour. For each combination of the flag and IsEditable, it should check IsReadOnly, the enabled state of the editing toolbar buttons and menu items, and the apply, revert and enable-editing buttons. In particular, a non-editable workflow should never get enable-editing offered. The undo/redo and clipboard refresh should run only for an editable workflow leaving read-only mode.